The AddLogRow overloads in ViewLogger name their second parameter "p", which says nothing about what callers should pass. The parameter should have a descriptive name so the signatures explain themselves in IntelliSense and when reading call sites.

ViewLogger has four internal AddLogRow overloads, each taking an HNetworkViewID, a string named "p", and a third argument that is a uLink.NetworkPlayer, a string, an int or a GameObject. Each body currently just returns when Enabled is false. The name "p" is opaque. The string appears to describe the action being logged against the view, so I'm renaming it to "operation" in all four overloads for consistency. The third parameter keeps its current name ("player" or "append") because those names already read sensibly.

This is a pure rename. Types and parameter order stay the same, so overload resolution and binary behaviour don't change. The one thing that could break is a caller passing the argument by name, as in p: "...". Since the methods are internal, only this assembly needs checking, and I'll search it for named-argument uses. No test is needed beyond the build still compiling.